The database layer's method for loading a currency's denominations is misspelled "GeCurrencyDenominations". Callers such as the terminal server's currency-count form should use the corrected name, GetCurrencyDenominations, so the code reads correctly and keeps compiling alongside the broader cleanup of the BL.DB API.

This form calls BL.DB.GeCurrencyDenominations(currencyId) in two places. The first is when the form sets up its details list, right before CreateDetailsList and before it sets the tab text to CurrencyDesc. The second is in the clear-tab handler, after the user confirms and innerDetails is cleared. The misspelled name is the only problem. The behaviour I want stays exactly as it is: reload the rows from the database, then rebuild the list.

Other parts of BL.DB are being renamed or moved at the same time. FieldExistsInDb becomes FieldExists, and the journal calls move to BL.JM. So the right fix is to rename the method itself, not to add an alias, and to update every caller. The user-interface form has the same two call sites and needs the same edit. Anything else that still uses the old name will fail to compile, so the build will show what I missed. No new test is needed. The existing denomination-loading paths should behave the same after the rename.